Numeric values in the tool builder's input are parsed with the machine's current culture. On systems where the comma is the decimal separator, a value such as "1.5" is read incorrectly or rejected. Dot-decimal input should parse identically on every machine, and malformed numbers should be reported as invalid.

The conversion loop calls System.Convert.ToDouble(values[i]) with no format provider, so it uses the current culture. Under a culture where the comma is the decimal separator, the dot is not read as a decimal point, and the same input gives different numbers or exceptions depending on the machine. The validation method has the matching gap: after its earlier early-return checks it simply returns true. So a part that will later fail or misparse during conversion still passes validation.

I'll pass CultureInfo.InvariantCulture to the conversion. I'll also make validation run double.TryParse on the part with NumberStyles.Float and the invariant culture, so both methods apply the same rule. That means anything that validates can also be converted. The two-argument Convert.ToDouble probably allows thousands separators that Float rejects, so validation is the stricter of the two. That seems fine. Tests should set a comma-decimal culture such as de-DE and check that "1.5" converts to 1.5 and validates. They should also check that a non-numeric part now fails validation.